When a challenge run ends, the "Challenge" finish analytics event always reports map 0. This is because the current map is wiped when the fail screen opens, before the event is sent. The event should carry the map that was actually played, so that finish data can be broken down by map.

At present, `OnEnable` on ChallengeFail sets `StaticManager.challengeMap` to 0 right away. Later in the same script, the finish event passes `StaticManager.challengeMap.ToString()` as its label. By that point the value is already 0, so every "Finish_" + challengeLevel event reports "0" no matter which map was played. I want to keep the reset itself, since other code probably depends on challengeMap being cleared once the challenge ends.

So I'll copy the value into a private field, finishMap, before clearing it. The analytics call will then read that field instead of the static. The alternative is to move the reset after the event, but the order of the rest of the method suggests that is riskier. A comment will explain why the field exists. The field is set on every `OnEnable`, so a reused panel still reports the current run's map. A test should check that the finish event's label equals the map that was set before the panel opened, and that challengeMap is still 0 afterwards.